The inspection control still refers to the old BralaTro-named package descriptor interface and contact locator. The rest of the product is moving to the MyData naming, and the package descriptor is already looked up under a MyData key. The control should use the MyData-named types. It must still show the create-case button when focus integration is on, and still look up the inspector's contact the same way. Leaving the old names in place risks build breaks and confusing, inconsistent naming.

In its constructor the control fetches the component registered as "MyData.ApplicationCustomization.IMyDataPackageDescriptor" and casts it with "as" to IBralaTroPackageDescriptor. When the result is non-null and IsFocusIntegrationOn is true, it makes lciCreateCaseButton visible. Later it resolves the inspector's contact record through BralaTroContactLocator.Instance.FindRecordById, passing _currentInspection.Inspector.ToString(). The key string already uses the MyData name, but the cast target and the locator still use the BralaTro names. The sibling controls and forms that use the same lookup are being switched to IMyDataPackageDescriptor and MyDataContactLocator, so this file has to follow or it will drift or stop compiling.

I will switch the field type, the cast target and the locator call to the MyData types. I am deliberately keeping the field name _bralaTroPackageDescriptor. Another control reads a field by that name, and renaming it everywhere would widen the change for no change in behaviour. The "as" cast matters here. If the registered component did not implement the new interface, the field would silently be null and the create-case button would stay hidden, with no exception to point at the cause. So I still need to check that the registered descriptor implements IMyDataPackageDescriptor. I also need to check that MyDataContactLocator keeps FindRecordById with the same string-id contract, where no match gives null and the address and first name stay empty or null.

A test should pin down three things. First, with a descriptor registered that reports IsFocusIntegrationOn as true, the create-case item is visible. Second, when the descriptor is absent or reports false, the item is not made visible. Third, an inspection whose Inspector matches a contact yields that contact's record.